The Floyd–Steinberg dithering nodes leave a one-pixel frame around every picture untouched. Only the inner pixels get dithered, so the outer rows and columns keep their raw value: a flat grey 100 picture comes out with a white border. Every pixel, edge included, should be dithered. Error that would spill past the picture should simply be lost.

Today the main loop runs y from 1 to Height − 2 and x from 1 to Width − 2, and DitheringBerechnen pushes the error into four neighbours with no checks: [Zeile+1, Spalte−1], [Zeile+1, Spalte], [Zeile+1, Spalte+1] and [Zeile, Spalte+1]. The loop bounds exist only to keep those writes inside the array. The side effect is that the edge pixels are never quantised and never receive a final black or white value. I could pad the array by one cell on each side, but that changes how the array is sized and read back. It is simpler to loop over the full 0..Height−1 and 0..Width−1 range and make each neighbour write depend on whether that neighbour exists. I compute "Unten" (a row below exists) and "Rechts" (a column to the right exists) from DitheringArray.GetLength, and guard the bottom-left write on Spalte > 0 as well. Error that falls outside the picture is dropped.

The same pattern appears in the other dithering nodes. They should get the same treatment so that all the nodes still agree. Note that one of them has its row and column names swapped. The test for grey 100 on a 4×4 picture needs new expected rows. Its comment should say that (0,0) goes black and (0,1) reaches 142 and goes white. The test should pin the output for both the 003_Nodes and 008_floydNdll cases.